Two local variable names in the CAN editor control are hard to read. In CheckInvalidUnit the unit number is held in a variable called `my`, and in the copy-selected-event handler the selected row index is spelled `selctID`. Both names should be replaced with clear, correctly spelled ones so the code is easier to read and search. The behaviour must stay exactly the same.

In CheckInvalidUnit the value of UnitListControl.g_UnitNo, cast to int, goes into a local named `my`. It is then compared with `4 <= my` to decide whether to hide dataGrid1 and LabelAckOff. The name tells the reader nothing about what the value is. In the handler that copies the selected transmit event to the other events, the index of dataGrid1.SelectedRows[0] is stored in `selctID`. That is a misspelling, so a search for "select" misses it. I rename `my` to `unitNo` and `selctID` to `selectID`. This is purely a naming fix. The logic does not change: the `4 <=` threshold, the loop over 8 events that skips the selected one, the copy of every column of TableTemp, and the GetDtEventCond call all stay as they are.

I keep `myID` in the copy handler even though it reads much like `my`. It does not collide with anything, and renaming it would widen the change for little gain. Both renamed variables are method locals, so no other file or caller needs updating. I just have to make sure every use inside each method is renamed together: the comparison in CheckInvalidUnit, and the GetDtEventCond argument, the skip check and the row indexing in the copy loop. No new test is needed beyond confirming that the project builds and existing behaviour is unchanged.